The store round-trip test checks that a rebuilt file keeps its title, revision and attachment text. It does not check who authored the attachment. When the file is rebuilt from the store, the attachment's author should be the user who committed it, taken from the attachment's signature entry. A regression that drops or confuses the author would currently pass unnoticed.

Today the test builds its container with `Client.BuildContainer(HostUsers.Anna(), ...)`, calling `HostUsers.Anna()` inline. It then asserts on the rebuilt file: the Create/Update calls, the revision, the title "Заявка", and the UTF-8 text of the single attachment. Nothing checks the attachment's `Author`. I want the rebuilt attachment's author to come back from its signature entry as the very user the client ran as. To do that, the test needs to hold on to that user. So I call `HostUsers.Anna()` once, keep it in a local, and pass that local to `BuildContainer`.

I assert with `Assert.Same` instead of `Assert.Equal`. I don't know whether `HostUsers.Anna()` returns a cached instance. If it builds a fresh object on each call, reference identity only holds for the captured instance, which is why the local matters. I also pull the single attachment into a variable so the text check and the author check read the same object. The remaining assertions stay as they are. If identity turns out to be too strict for how the store resolves authors, I'll need to revisit the check, but sameness is the intended contract here.